Several public members of the IL action builder in Sage.Common.Actions have no XML documentation: Type, IL, both Initialise overloads, Finalise and PushInstance. They show up undocumented in IntelliSense and in generated API docs. Each needs a short summary of what it does, matching the comments being added across the Syndication and Expressions code.

The builder keeps an IL generator, the object's type, a load-instance opcode and a dictionary of temporary locals. Type and IL simply return the stored fields. The one-argument Initialise passes a null type to the virtual two-argument overload, which stores the generator and type and creates the locals dictionary. Finalise is an empty virtual hook. PushInstance emits the stored load opcode. None of these has a summary, so callers must read the body to learn, for example, that the single-argument Initialise leaves the type null. That fact belongs in the comment.

I'm only adding one-line summary comments, in the same style used elsewhere in this round. I'm not writing fuller param or returns blocks, and behaviour stays the same. The PushInstance comment says the object ends up cast to Type; the body emits _oLoadInstance, so I should check what follows it before committing to that wording. A test has nothing to pin down beyond the build still compiling cleanly.